Two image lookups in the data access layer misbehave. Asking for a patient's images by tooth numbers with an empty tooth list builds a malformed query and fails instead of returning results. Also, looking up image IDs by location with a provider filter can return the wrong set: images whose exam provider has no matching external provider record seem to disappear. Both lookups should return correct results: the tooth lookup should still return the patient's untagged category images, and the provider filter should depend only on the exam's provider.

The tooth-number lookup builds toothConditionString by joining one "ToothNumbers LIKE" clause per tooth and then splices it after an OR inside the WHERE clause. When no tooth numbers come in, the string stays empty, and both the MSSQL and the other query end up with "OR )", which is a syntax error. I want the empty case to behave as "matches no tooth". So when the string is empty I set it to the always-false predicate "1 = 0". The untagged category branch, ImageCategoryID IN (3,4,5,6,8) with empty ToothNumbers, then still applies. Returning early with no results would be wrong, because those category images should still come back. Adding the guard after the loop, not in each query, covers both provider variants at once.

In GetImageIdsByLocationId, a non-null providerId adds an INNER JOIN to ExternalProvider on Exam.ProviderID. The comment already says Exam.ProviderID is filtered directly further down, so the join adds no column that is needed. As an inner join, it drops exams whose provider has no ExternalProvider row. It could probably also duplicate image IDs if ProviderID is not unique there. I am removing the join and keeping a short comment that explains why there is none. I still need to check that nothing later in the method refers to ExternalProvider columns.

Tests should cover three things. An empty tooth list must run and return only the untagged category images. A provider filter must return images for an exam whose provider has no ExternalProvider row. And the filter must return each image ID only once.